An enemy's volley does not reliably deal the damage that was planned for it. The weapon reads its planned amount fresh on every shot, so the total can drift if that plan changes partway through the volley. Each volley should deal exactly what was planned when it began, and the owner's damage budget should be charged at that moment, so combat pacing stays predictable.

Today the weapon zeroes `_dealt` when a volley starts and sizes each shot as the smaller of `data.damage` and `plannedDamage - _dealt`. Because `plannedDamage` is a public field read live on every shot, anything that rewrites it mid-volley changes how much the rest of the volley deals. Probably that is the Hive's replanning, which its summary describes as dps over time less what hits have dealt. The budget is also charged only as hits land, so the plan and the damage actually dealt can disagree. I want the volley to take its plan once, as it starts. So I copy `plannedDamage` into a private `_volleyDamage`, spend each shot from that copy, and subtract the whole amount from the owner's `plannedDamage` right then. The owner is an `IShooter`, so I cast it to `Character` and skip the charge for other shooters.

A zero plan still means no shot, through the `damage <= 0` return. The Launcher branch does not change. Whatever in the Hive now subtracts dealt hits still needs a look, so that a volley is not counted twice, and its summary should say volleys take their damage. A test should read the summed `plannedDamage` of the drone's weapons when it enters Shoot, then check that the player's health has dropped by exactly that amount by PostShoot.